Parallax background tiles drift: a copy spawned beside a tile lands in the wrong place whenever that tile is not at the world origin or is scaled. Also, after a tile is flipped and flipped back, its neighbour copies are probably never respawned. Copies should sit exactly one tile-width away and return after flipping.

Right now, when ParallaxObjectTiling spawns a neighbour, it places the new object at the world spawn point and parents it. Then it overwrites localPosition.x with the child's world position.x. That value only matches the intended offset when the parent sits at the origin with unit scale. Otherwise the copy is shifted by the parent's own position and scale, which is what the existing comment warns about. The fix is to keep the localPosition.x that Unity already computed when the object was parented. I still zero y and keep z. Both the left and right spawn branches need the same change.

The clearing routine destroys the copies in Tiling but leaves count untouched. The tile probably still thinks it has neighbours and never spawns again, so I subtract Tiling.Count before clearing. The test walks right, picks a tile with addedRight and count == 1, and checks that its "TO RIGHT" child's local x equals the inverse-transformed point one renderer-width right. Then it rotates the tile 180 degrees twice, waiting two frames each time, and asserts that the child exists again.